In the Now Playing list, tapping a queued track should start playing that track. Today the tap goes through an older skip path instead of the app's shared way of starting a track. Tapping a row should play it the same way a freshly built queue starts playing.

Right now `RowSelected` in `NowPlayingTableDelegate` calls `ad.skipTo(indexPath.Row)` and then tints the tapped cell. The comment there says that only items with both Track and BitRate at 0 keep their colours, and every other tapped row gets the playing tint. Elsewhere, the queueing worker's completion handler starts playback with `ad.PlayTrack(0)` once `ad.songQueue` is built. So `PlayTrack` looks like the shared entry point for playing a track by index, and the tap should go through it with the row index rather than through `skipTo`. I'd rather do that than keep two ways of jumping into the queue. I still need to check that `skipTo` has no other callers before dropping it. The tint logic stays as it is.

The delegate also gets a `List<NavItem>` field, `np_navItems`, so it has its own list of the now-playing items. Its `using` lines change too: `System.Collections.Generic` goes in, and the `MonoTouch.AVFoundation` import goes, since nothing here needs it any more. A test should check that tapping row n plays queue entry n, including row 0.